On machines whose locale uses a decimal comma, scale readings such as "12.345" either fail to parse or come out as the wrong value, and so they are not published. The scale always sends a dot. Readings should parse correctly whatever the machine's regional settings are.

Today the reader cuts the numeric part out of the framed scale message and passes it to Double.Parse with no format provider. That means the current culture decides the decimal separator. Under a culture like de_DE, "12.345" is not read as twelve point three four five. It either throws, in which case the exception is caught and nothing is sent, or the dot is taken as a grouping separator and the number is wrong. The scale's format is fixed and has nothing to do with the host, so I parse with CultureInfo.InvariantCulture. I don't try to adapt the string to the local culture or swap separators by hand. I also update the comment and add the System.Globalization using.

The console line still concatenates the weight through the current culture, so under de_DE it prints "12,345". That is only display and I leave it alone. The tests run the reader as a separate process, and I need to be able to set LC_ALL for it. One test runs under de_DE.UTF-8 and expects the reading to be published with the comma in the console output. Another runs under C.UTF-8. A malformed reading such as "1x.345" should still hit the exception path.